SchoolCertificateIssuedByHeader takes a caller-supplied Active string and splices it straight into the query text it builds. Anything is accepted, including text that is not a plain filter value. Such input should be rejected before any query runs, as other model methods do.

Today the method builds its query by concatenating the result of SchoolCertificateIssued.ALL, two fixed fragments whose text is unclear, the raw Active string, and the header ID. It then passes the whole string to Utils.V. Only the int ID is formatted. Active goes in untouched. Converting it to a parameter would mean reworking ALL and the fixed fragments, which is a larger change.

The lighter option is the existing filter-condition check that the other model methods are adopting: call IsFilterCondition(Active) at the top and throw "Invalid filter" when it fails. This class is probably a CRUD partial, so the unqualified call should resolve, but that needs a look. A null Active probably needs checking too, since its handling is unclear. Tests should show that an ordinary Active value still returns rows and that a crafted string throws before Utils.V is reached.